Filtering equipment by model type crashes when any entry has no ModelType and a non-empty model type filter is set. Such entries should simply not match, so the list keeps filtering instead of throwing, while an empty filter still shows everything.

MatchFilterForDerivedClass returns true when filter.ModelType is null or whitespace. Otherwise it calls ModelType.StartsWith with a case-insensitive invariant comparison. If this entry's ModelType is null, that call throws a NullReferenceException. The doc comment says so outright. One entry with no model type is enough to break filtering for the whole list. The fix I want is for a missing ModelType to act as "does not match" rather than an error.

I'll treat a null ModelType as an empty string before the StartsWith call. An empty string never starts with a non-blank filter, so the entry drops out, and the blank-filter short-circuit still comes first. I could add an explicit null check instead, but coalescing to "" keeps the single expression readable and gives the same result. I'll also update the summary comment.

Tests should cover these cases:
- A null ModelType with a non-blank filter returns false without throwing.
- A null ModelType with a blank filter returns true.
- A prefix match that differs only in case still returns true.